When a survey's question list is fetched with a mobile phone filter, the number goes into the request URL unescaped. Numbers with a leading "+", spaces or other reserved characters can reach the server altered or break the query, so the filter silently fails. The phone value should arrive intact.

GetSurveyQuestionList builds its query string by interpolation. startDate and endDate already go through ToUrlString(), but mobilePhone is inserted raw. Phone numbers are often written in international form with a leading "+", and a raw "+" in a query string is usually decoded as a space on the server. Spaces, "&" or "#" in a user-entered number would also cut or corrupt the query, so includeAnswers and the other parameters could be lost too. The fix is to route mobilePhone through the same ToUrlString() helper the date parameters use. That keeps encoding in one place instead of calling Uri.EscapeDataString inline.

Because no other code file changes, a string overload of ToUrlString (or one general enough to accept a string) probably already exists. I still need to check that it percent-encodes rather than only formatting. mobilePhone defaults to null, so the helper must return an empty value for null rather than throw. A test should pin down that a number like "+1 555 123" produces a correctly encoded query and that a null phone still yields an empty mobilePhone parameter.